Session keys are written as raw string literals throughout the presentation layer. "UserSession" appears in the login page, the settings page, the schedule and report pages, the master/header code and the task page, and the task page also uses "TaskListSession" and "TaskCounter". A typo in any one of these would compile fine and quietly read null, which looks like a logged-out user or an empty task list. Each session key should be defined in one shared place, and every page should use that single definition so the names cannot drift apart.

Right now every page indexes Session with its own string literal. In the task page the load handler reads the user from "UserSession", stores the list from "TaskListSession" and stores the counter in "TaskCounter". The completion click handler checks "UserSession" for null, reads the counter and the task list back, and then writes the incremented counter. Login writes "UserSession", and Settings overwrites it after an update. Everything works only because the literals happen to match character for character, and nothing in the compiler checks that.

I'll add a small static class of string constants in a Presentation.Util namespace, with members named after the keys themselves: UserSession, TaskListSession and TaskCounter. The values stay identical to today's literals, so a session created before deployment is still found. I prefer a shared class to per-page private constants because the user key crosses many pages, and a per-page copy would bring back the same drift problem. I'm not wrapping Session in typed accessor properties for now. That would be a bigger change to the casting and null-check patterns, and this step only removes the duplication.

Every page that touches these keys needs the using directive and the replaced literals: the task page, ScheduleTask, ReportTasks, Settings, login and the master/header code-behind. I still need to search the project for any remaining literal session keys, such as in other pages or in Global.asax. There is not much to unit test here. The useful check is a manual flow: log in, load tasks, complete a task so the counter increments, and update settings, confirming the user stays in session throughout.